The structure-info enums are moving to the NSD naming used by the rest of the data-file code. Field types become `NSD_FieldType` and size kinds become `NSD_Field_Size_Style`. The `NSDDataFile` code still refers to the old `CYRIBEX_FieldType` and `CYRIBEX_Field_Size_Style` names, so it no longer matches and will not build against the renamed enums. Please bring its references in line. Search-key field sizes, data sizes and data styles must come out exactly as before. String sub-fields must still be cleared the same way. Nothing in file layout or behaviour should change.

`NSDDataFile` asks the structure-info object two things. When it builds search-key info, it calls `GetOneFieldSize` twice per key: once with the `FieldSize` style for the on-file byte count, and once with the `DataSize` style for the data byte count. `Nothing` is passed as the data object both times. After both calls it records the data style returned ByRef. Further down, it loops over sub-fields, gets each one's kind from `GetOneFieldType`, and sets the field to `Nothing` when the kind is `Type_String`. Every one of these references is qualified as `CYRIBEXStrcInfo.CYRIBEX_...`.

The cause is purely a naming one. The field-info class now declares its enums as `NSD_FieldType` and `NSD_Field_Size_Style`, and its `GetOneFieldSize` signature takes an `NSD_Field_Size_Style` parameter. The old enum names therefore have to go from every caller. The member names are unchanged: `FieldSize` is 0, `DataSize` is 1, and `Type_String` and the other type members keep their names. I only need to swap the enum name and leave the members alone. I could add a second enum under the old name, or convert between the two at each call, but that leaves two parallel sets of constants to keep in step. Renaming the references is simpler.

I keep the `CYRIBEXStrcInfo` qualifier as it stands. The enums are declared inside a class named `NSDStrcInfo`, so I still need to check how `CYRIBEXStrcInfo` resolves in this project and that it reaches those nested enums. The same rename is needed in the block-info size loop, which sums `FieldSize` values, and in the `Select Case` over field types in `SFrm_GoodsMain`. I should also search the project for any remaining `CYRIBEX_FieldType` or `CYRIBEX_Field_Size_Style` text, since one leftover breaks the build. I also need to confirm that `GetOneFieldType`'s return type matches the local `FieldType` variable now declared as `NSD_FieldType`.

A test should build search-key info for a record class and check that the values in `FieldSize`, `FieldDataSize` and `DataStyle` per key are unchanged. It should also check the data-block and search-block sizes. Finally, it should confirm that string sub-fields, and only those, end up as `Nothing` after the clearing loop.